The grid's personal settings do not survive a reload in a useful way. Column visibility, renamed captions, display order and frozen columns only reach the hosting form, and the form keeps them in memory. Text alignment is never restored. A reset does not clear anything that was stored. Grids with their own config identifier should store settings on the server and get them back with the page data, using the same keys XWGrid uses so both grids share one format. Server-paged grids with sum columns should also get their totals from the server.

Today the grid builds its user settings under the keys "visible", "captions" and "order". NotifyConfigChanged only ever hands them to the hosting Form, and ConfigGUID is never used even though the property exists. SetServerContextValue turns an IHashObject into a ServerPagerInfo and treats any IList as client-side paging data. The ConfigData getter returns null when UseConfigData is false and no config has been set. ApplyConfig restores visibility, captions and order, but it never reads "textAligns", even though the config is documented to hold it.

The key names are the first thing to settle. XWGrid stores the same kind of config, and a saved config should mean the same thing to both grids, so I'm switching to "ColumnsVisible", "ColumnsCaption" and "ColumnsDisplayOrder". I'll keep them in private constants so the save paths and load paths can't drift apart. Any config already saved under the old names will simply stop applying. I accept that rather than reading both sets of keys.

For saving, I want a per-grid path: when ConfigGUID is set, NotifyConfigChanged calls DataServiceProxy.SaveGridConfig with the GUID. Otherwise it falls back to the form. The form side changes as well: SaveControlConfig now also pushes the whole control-config map to the server under the form's url. So both paths persist, just at different granularity. On loading, the server context hash can carry a "config" entry. I'll take it into ConfigData only when UseConfigData is true, so a grid that opts out never picks up stored settings. The IList branch goes away. Per the doc comment, arrays in the server context are meant for subclasses (XWGrid's layer info), so the base grid no longer treats them as client-paged rows. Any caller that relied on passing a plain list here needs checking.

A config that has made a server round trip probably won't come back as object[]. So the display order is read as IList, which still covers the arrays we write locally. ApplyConfig should also restore TextAlign from the "textAligns" section, casting the stored int to HorizontalAlignment.

ResetConfig has a subtle trap. Right now it sets ConfigData to null and calls Form.SaveControlConfig with null. If I simply routed it through NotifyConfigChanged, the null configData would hit the early return and nothing would be saved. Resetting to a fresh, empty HashObject and then calling NotifyConfigChanged(true) persists the cleared state through whichever path applies. Relatedly, I'm making the ConfigData getter always create an object. The Save* helpers then no longer silently drop in-memory changes when UseConfigData is false, while NotifyConfigChanged still refuses to persist in that case.

Summary totals are the other gap. When the pager gets a ServerPagerInfo and any column has SummaryKind Sum, the pager's HasSummary should be true so it asks the server for totals. For client data, or grids without sum columns, it stays false.

Tests should pin down several things. Saving goes through SaveGridConfig when ConfigGUID is set and through the form otherwise. Nothing is saved when UseConfigData is false. A "config" entry in the server hash is applied only when UseConfigData is true. A display order delivered as a List rather than an array still sets DisplayIndex. Text alignment is restored. ResetConfig persists an empty config. HasSummary follows the ServerPagerInfo-plus-Sum rule.